Winning the battle against the player's rival, which the tower quest's giver starts, never records the rival's defeat. So the giver cannot complete the quest and the tower cannot be reached. A win against the rival should record that defeat and let the quest finish. The full flow, from the giver's prompt to entering the tower from its hex, also needs a test so it cannot break unnoticed.

The combat victory path shows the banner, shows the loot and kills the patrol, but it never signals who was beaten. A battle started against the primary rival therefore ends like any other fight. Legacy tracking probably listens for a defeat-rival event to record a "DefeatRivalInDuel" activity and never receives one. On victory I'll resolve the primary rival from the battle's context and broadcast the defeat only when one exists, so ordinary fights stay as they are. The rival is looked up by value function and not by scanning the enemies, which matches how the quest binds the rival.

The fix needs an end-to-end test in the quest/people tests. It should create a character, travel to the giver, start the battle from the prompt, win it with the weapon, close the results and return to the map. It then checks that the legacy holds the activity with the rival's id, that the quest completes through "My rival is beaten.", and that the tower opens from the hex menu at the hometown's coordinates. That test reuses the battle helpers in this file. PlayersTurn, CloseResults and BackOnTheMap are private, so I'll make them internal, not copy their wait conditions. ClickSpot is also used there and probably needs the same look.